Readers that check the keywords dictionary without taking the lock can sometimes see it while it is still being filled. Their keyword lookups then miss entries that should be there. Once a reader can see the dictionary at all, it should always be complete.

Right now the initializer assigns `keywordsDictionary` to a new empty `Dictionary<String, KeywordEntry>` sized to `keywordStrings.Length` and only then adds each `KeywordEntry`. The work happens inside a lock, and there is an early return before it, probably for the already-initialized case. The existing comment already admits the problem: a reader that skips the lock can see a non-null field that holds only some of the keywords. The reader then treats it as ready and misses keywords, or it reads while entries are still being added, which a Dictionary does not handle well.

The smallest fix is to build the dictionary in a local and publish it to the field as the last step. A reader then sees either null or a complete dictionary. Taking the lock on every read would also work, but it costs every lookup. I keep the lock and the early return as they are. On some memory models the publishing write may also need the field to be volatile, or a `Volatile.Write`; I still need to check how the field is declared. A test should call initialization from many threads at once and check that any non-null dictionary a reader sees holds all the keywords.